The deposits master list view model does not compile. The numeric search and the printed report both use the query and model APIs incorrectly, and the report code refers to printing types that the file does not import. It needs to build again, with the search and report behaving as their comments describe, so deposits can be searched and printed.

There are three separate errors. The numeric search calls SqlKata's Join with a named argument `joinType`, but SqlKata names that parameter `type`, so the call does not resolve. The fix is to pass `type: "inner join"` so the join stays an inner join. That keeps the behaviour the comment describes: once the query parses as a number, deposits without an account drop out. I don't want a left join here, because that would change which rows a numeric search returns.

The report builder calls `Model.NewQuery()`. The models now derive from a generic base, as `Account`, `Bank` and `Client` do with `Model<T>`, so that bare call probably no longer reaches a static query for deposits. Asking `Model<Deposit>` explicitly makes the query target the Deposits table and keeps `AddConstraintsForListing` applying the current filters. The report types also live under the printing namespaces, so those need imports here.

A test should check two things. A numeric query matches on account balance, on initial amount, and on their sum. The report's rows come from the active filters, not from the rows currently loaded.